The first level's welcome tip should point at the goal stars on its second page. Today no arrow appears there. The tip's second page should show a bouncing arrow at the goal stars, and it should go away once a goal is opened. The tutorial guides new players to the goals, so the arrow matters.

The scene setup for the level HUD wires fields on InLevel_UIEventHandler by hand, the win stars, and adds the energy appointment under Bar_Energy. Nothing sets up a BouncingArrow for the quest stars. The tip system probably looks arrows up by HelpArrowTypeID, so a tip page that names QuestStar finds nothing to show. My fix is to take the "QuestStarArrow" child of the handler and set its ArrowType to HelpArrowTypeID.QuestStar. I point ArrowObj at its "Arrow_Bounce" sprite and give that sprite the spriteName "Arrow_Bounce" so it draws. I could have the tip code build the arrow when it needs one, but wiring it here matches how every other HUD piece is built. I start it inactive so it stays hidden until a page asks for it.

A test should check that "sprite Arrow_Bounce" is missing from the screen on page one. It should be present on page two and gone again after Goal1_InfoPanelToggle is clicked. Hiding the arrow when a goal opens is probably done by the arrow code elsewhere, and I still need to check that.